The motor rule that reports the configuration-engine result still uses the old validation-state and calculation-result names. The shared vocabulary has been consolidated and the sibling motor rules are moving to it. This rule should use the same states and result types so it keeps building and reports results in the same terms as the other motor rules. Its observable behaviour should not change.

Today `GetValidationState` returns the stored ValMotor_VS value when one exists and otherwise falls back to `ValidationState.MissingMotor`. `CreateTstCalculationResult` starts from `InvalidState` with an empty description. Only when the state is `Ok` does it read "ConfigurationEngineStatus": if a value is stored, it maps it through `CommonFunctionsForConfigurationEngine.MapConfigurationResultState2CalculationResultType`, and if not, it uses `NoResult`. The sibling rules are switching to a smaller set of names. Missing entries become `Uninitialized`, the success state becomes `Done`, error defaults become `CalculationError`, and "nothing stored" becomes `None`. I want this rule to follow that mapping exactly, so that the missing-entry fallback and the success gate mean the same thing across the rules. I am not keeping aliases for the old names, because a second set of names would let the rules drift apart again.

The doc comment on `GetValidationState` needs rewording to describe the `Uninitialized` fallback. The inline comments that mention NoResult and InvalidState need the same treatment. The mapping helper also still needs a look, to check that it returns values from the renamed result type.

A test should pin down three cases. First, a missing ValMotor_VS entry yields `Uninitialized` and a `CalculationError` result with an empty description. Second, `Done` with no stored engine status yields `None`. Third, `Done` with a stored status yields whatever the helper maps it to.